In the daily challenge prize code, the bonus chest dialog is held in a variable named `d1`, which tells a reader nothing about what it holds. It should get a descriptive name so the prize-granting code is easier to read and maintain. Behaviour must not change.

When the prize flag is set, this block clears `KEY_PRIZE_GET` and shows the `DialogType.BonusChest` dialog stacked. It casts the result to `DialogBonusChest` and draws a coin count with `Random.Range`, adding one to the max because the int overload leaves the upper bound out. It then calls `SetUpBonus` with the configured min and max as display strings. The only issue is the local name `d1`, which reads like a leftover placeholder. I'm renaming it to `bonusChestDialog`, which matches its type and purpose.

A name like `dialog` would be shorter, but it is vaguer when other dialog kinds are nearby. I'm changing only the declaration and the one use in the `SetUpBonus` call. The range logic, cast, comments and arguments stay exactly as they are. No test needs to change, since behaviour is identical. The build just has to compile with no leftover references to `d1` in this scope.